Code in the GARDETOR.Common.Core namespaces (the licensing class, the registry subkey collection, the task-management event distribution and the project data classes) imports the GARDETOR.Global.Core namespaces with using directives and calls their factories by short name. Short names from both the Common and Global trees are then in scope together, which risks ambiguous or wrong name binding as either tree grows. Each of these files should make clear exactly which Global.Core factory it calls, while keeping the same runtime behaviour: the same frames, registry keys and timers as today.

In the licensing class, the BasicFrame getter lazily calls BasicFrameFactory.Create. The expiration-notice method builds a per-user key under Software plus CompanyName and ProductName through RegistryFactory.CreateKey, reads or writes a ShowExpirationDate DWord value through RegistryFactory.CreateValue, and starts a daily timer through TimerFactory.Create. The expiration timer is made the same way, with a period of -1 tick. All of these names bind only because of using directives for GARDETOR.Global.Core, GARDETOR.Global.Core.Registry and GARDETOR.Global.Core.TaskManagement. Those sit next to the directives for GARDETOR.Common.Core.Registry and GARDETOR.Common.Core.TaskManagement.

Having both trees open in one file is the weak point. Any type name that exists, or later appears, in both a Common and a Global namespace becomes an ambiguous reference, and a reader cannot tell which factory is meant. I plan to drop the three Global usings and qualify each call site as Global.Core.BasicFrameFactory, Global.Core.Registry.RegistryFactory and Global.Core.TaskManagement.TimerFactory. Because the file's namespace sits under GARDETOR, the leading Global resolves to GARDETOR.Global by walking outward, so no full GARDETOR prefix is needed. Using-alias directives would also work, but they keep the indirection at the top of the file. Qualifying at the call site puts the origin where it is used, and only a few sites need it.

One edge case matters. Unqualified names still left in the file, such as IRegistryKey, IRegistryValue, RootKey, RegistryKeyView and RegistryValueKindGI, must now resolve through the remaining Common usings. If any of them lives only in a Global namespace, the file stops compiling, and I need to check that. The shorthand Global also relies on nothing named Global existing in GARDETOR.Common, GARDETOR.Common.Core or the licensing namespace. A future namespace with that name would capture the lookup, so this is probably worth noting for whoever adds namespaces later.

The same treatment goes to the other Common files that import Global. The registry subkey collection qualifies RegistryFactory.CreateKey and BasicFrameDefault.EH. The event-distribution code qualifies BasicFrameFactory and every ThreadFactory use, including CurrentThread.ManagedThreadID as the _parameters key. Two other classes carry the same lazy BasicFrame getter. Further files probably follow the same pattern and need a search for any remaining GARDETOR.Global.Core usings.

Nothing should change in behaviour. A clean build is the main check. Beyond that, a test should confirm that BasicFrame is still created on first read, that the expiration notice still reads and writes ShowExpirationDate under the same current-user key path, and that the timers are created with the same due times and periods. For the distribution code, a test should confirm that parameters are still stored and fetched by the current thread's managed id.